The mail client's socket write paths cast the byte buffer's length to int before passing it to Write on both the plain and SSL streams. The cast is redundant noise that static analysis flags. Tidy these calls so the send code reads cleanly and behaves exactly as before.

In clsMailClient, the two send routines pick a stream. When ns is not null the command bytes go over the plain ESMTP NetworkStream, and otherwise over the SslStream ss. Each call to Write passes (int)bytBuffer.Length as the count. bytBuffer is probably a byte array, and Length on an array is already an int, so the cast converts int to int and does nothing. It suggests a narrowing from long that is not happening. I drop the cast at all four call sites and leave the rest of the logic alone: the Flush calls in the first routine, and the else-if on ss in the second. Offset 0 and the full length stay as they are.

Behaviour does not change. The same bytes are written and the same exceptions propagate. If bytBuffer were ever something other than an array, say a stream with a long Length, removing the cast would fail to compile. So the build itself confirms the type. The wider cleanup probably touches other files in the same way, and they still need a look. No new test is needed beyond send and round-trip coverage that checks the full command reaches the server.